The engine no longer builds against the current shared libraries. The direction enum in ValneBex.GisBase and a few CoreSYS helpers have been renamed, so every reference to the old four-side direction names fails to compile. The parcel outline code, including the step that joins the ends of the north, east, south and west side lines, needs to build again and keep producing the same corners.

Right now the routine that closes a parcel outline calls SwapLineEnds four times. It goes round north to east, east to south, south to west and west back to north, and passes the two szEnum side values each time along with the drawing width from sline.GetDisCout. It names those values with the old members 北至上, 东至右, 南至下 and 西至左. Those names no longer exist on szEnum, so this block stops compiling together with the rest of the assembly.

The enum now has plain 北, 东, 南 and 西, and elsewhere there are numbered forms like 东1 and 南2 that the line-grouping code uses for LineGroup.Direction. It is unclear whether the two sets share values. So I am choosing per use, not by a blanket rule. The sides here come from sline.北 through sline.西. The code that sorts lines by 朝向四至 and the FindExtremeNode calls that build the loop both use the plain names, so I use the plain names here too. That keeps SwapLineEnds comparing against the same values those lines carry. The order and the width argument stay as they are. I still need to check how SwapLineEnds uses the direction internally. The other renames, ListCounter.Swap, the CoreSYS using and Config.sz二次四至文本, go in alongside. A test should build a simple four-sided parcel and check that each adjacent pair of side lines ends up joined at its corner.